Two bugs need fixing. The full-screen panel gets inverted anchors, so it does not stretch across the screen. The lamp barely moves when it is meant to start swinging. Both should behave correctly, and the run tests should confirm the panel covers the screen and the lamp actually swings over.

PannelFullScreen sets anchorMin to (1,0) and anchorMax to (0,1). That flips the horizontal anchors, so the panel never stretches across the full width. The fix is to use (0,0) and (1,1). In the run test, I want to assert right after starting that Panel's RectTransform has exactly those anchors.

For the lamp, LampSwing calls AddForce with 100 sideways in the default force mode. Applied once, that gives almost no velocity. The comment says a single impulse is intended, so I'll pass ForceMode2D.Impulse rather than apply the force over several frames. The current test only checks that the lamp's velocity x is nonzero after three hops, which hides how weak the push is. I'll split the hops instead. After one R hop, I'll assert the lamp's position x is greater than 17, meaning it really swung. Then I'll do the remaining RR hops and carry on with the camera-unhook checks as before.